Text tables fail on rows where the current language's cell is empty. A SceneStrPro, ExtractPro or ErrorCodePro row such as a key followed by an empty Chinese cell and then filled traditional and English cells breaks while parsing instead of loading. An empty cell is a legitimate untranslated entry and should load as an empty string. Quoted cells should still have their quotes stripped, and a row that truly lacks the column should still count as malformed.

All three parsers read the language's cell with csRead.ReadTab() and then test _tempStr[0] and _tempStr[_tempStr.Length - 1] for a double quote. They do this without checking the length, so an empty cell throws on the index before anything is stored. A cell that is only a single quote character also passes both checks, because it is both the first and last character, and then Substring(1, Length - 2) gets a negative length. The smallest fix is to require _tempStr.Length >= 2 before the quote test. That covers both cases, leaves the empty string as it is, and keeps the a|b → newline handling for real quoted text. I am adding the same guard to each parser rather than adding a separate empty-cell branch, so the three stay identical.

In the tests, I assert in one tuple that an empty second cell gives "" for SceneStrPro.tValue, ExtractPro.CNzhanguo and ErrorCodePro.tStrErrorDesc, alongside the existing quoted and plain cases. The malformed-row loop currently feeds ExtractPro "E1\t". That row probably counted as bad only because of the crash on the empty cell, and it will now parse. I am changing that entry to "E1", which has no language column at all, so the test still checks a row that is really short. Whatever that loop asserts about failures still needs to hold for ReadTab running past the end of the row.